The generated SkyrimSE implementation classes, such as the hkPointerMap wrappers, look up their TypeInfos through an unqualified Main. Inside the NetScriptFramework.SkyrimSE.Implementations namespace that name is probably ambiguous or resolves to the wrong symbol. TypeInfos should always reach the framework's own GameInfo, so these classes build and report correct type data.

Each implementation class overrides TypeInfos with a call to Main.GameInfo.GetTypeInstanceInfos, passing its version id (13392LU here for the nested MustEndWithSemiColon type). C# resolves a simple name by searching from the innermost namespace outward. Any Main type or namespace that is reachable from NetScriptFramework.SkyrimSE.Implementations or NetScriptFramework.SkyrimSE would therefore take precedence over NetScriptFramework.Main. That probably explains why the call breaks or binds to the wrong thing. I still need to confirm which symbol actually shadows it.

A using alias at the top of every file would also work. However, these files are numerous and mechanical. Writing NetScriptFramework.Main at the call site is local, explicit, and does not depend on what each file imports. The global:: prefix would protect further against a nested NetScriptFramework identifier, but the namespace-qualified form is probably enough. Every sibling implementation that uses the same pattern, including the other hkPointerMap variants, needs the identical edit. A test should check two things: the project compiles, and TypeInfos on an instance returns exactly what NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos gives for that version id.